The recipient/suggestion text box no longer builds against the updated shared enum definitions. Several members it relies on have been renamed elsewhere in the project: the address-type default, the data grid column display mode for image-only columns, and the success status reported by async completion events. Until the control uses the current names it fails to compile, and with it the avatar column, the history reset button column and the async address-lookup suggestions stop working. The control should compile and behave as before using the current names.

Right now this control refers to AddressType.To for both the DefaultValue attribute and the initial value of LookupAddressType. It uses DataGridColumn.DisplayModeType.Image for the avatar column and for the "Reset" column shown when ShowRecipientsHistory is on. In AppendAsyncSuggestions it only merges lookup results when e.CompletionStatus equals CompletionStatus.Success and lookups is non-empty. Those enum members have been renamed in the shared definitions, so these references no longer resolve. The same rename of the image display mode is happening in the chat, search text box, contact, certificate grid and import form code, and the import form is also moving to new FolderType names.

The fix is a name-for-name substitution. Image becomes ImageOnly, Success becomes RanToCompletion, and the lookup default becomes AddressType.EmailAddress. I update the DefaultValue attribute together with the property initializer. If only one of them changes, the designer would see the initial value as different from the default and serialize it. I am not adding compatibility aliases. Every caller is being updated, and keeping aliases would leave two names for one meaning. I still need to check that EmailAddress is the right counterpart for what To meant in lookups, and not merely a value that compiles.

Nothing about the suggestion logic changes. The relevance check against suggestionContext and the lookups.Length > 0 guard stay as they are. A test should confirm three things. A freshly created control reports EmailAddress as its lookup type. Both image columns render images without text. A lookup that completes successfully still appends its suggestions, and one that does not complete that way appends none.